The stick-handling code in the controller interface is hard to follow. Local variables in the serial line writer and in the packet builder have names like ax, ay, bx, _by, _lx and _ly that do not say which stick or axis they hold. Some are plainly wrong: the one named _lx carries the right stick's vertical value. A private helper ends in a bare "2", and the pad-colour import uses a double-underscore name unlike its neighbours. I want names that say what each value is, while every byte sent over serial or in the packet stays exactly the same.

Today the serial writer, _serKeyDataUpdate2, starts four locals at 0x80 and then fills them from keyFlag bits 24–31 or from the stored stick values. ax takes LY, ay takes LX, _by takes RY and bx takes RX. The line is formatted as b1, b2, ay, ax, bx, _by, which is left horizontal, left vertical, right horizontal, right vertical. The packet builder does the same job differently. It pulls two 16-bit halves out of keyFlag and splits each into a low and a high byte (_bx, _by, _lx, _ly). Any of LX, LY, RX or RY that is not 128 overrides its byte, and the results go into buf[4] to buf[7].

The problem is only the names. They suggest an x/y or a/b split that the code does not follow. In the packet builder, _lx is overridden by RY and _ly by RX, so an "l" name holds right-stick data. The name _by appears in both routines and means right vertical in one and left horizontal in the other. Anyone changing the axis order or the pin bits has to trace every assignment to find out what a variable holds. That is how a swapped axis slips in unnoticed.

My plan is a pure rename. In both routines the names become lh, lv, rh and rv, from the stick and the axis they carry. The packet builder's names get a leading underscore to match its other locals. The serial helper becomes _serKeyDataUpdateLine, since it writes one text line. The pad-colour import becomes _sendPadcolor, to match _sendAmiibo and the other private externs. Its EntryPoint stays "send_padcolor", because that is the DLL's export name and must not change.

The code also invites a bigger cleanup: pull the axis selection into one shared helper, or reorder the globals so the field order reads more naturally. I am holding back on purpose. The two paths get their values differently: pin bits in one, packed halves plus a 128 check in the other. Merging them would change behaviour rather than clarify it. The goal here is identical output.

The risky part is the mapping, not the names. Each override has to land on the same variable after renaming: LX goes to left horizontal, LY to left vertical, RX to right horizontal and RY to right vertical. The format arguments must stay in the order horizontal then vertical for the left stick, then the same for the right. buf[4] through buf[7] must keep left horizontal, left vertical, right horizontal, right vertical. The pin bits must keep their polarity exactly. For example, 0x01000000 forces left vertical to 0, while 0x04000000 forces left horizontal to 0xFF. The 0x80 starting values are always overwritten, so they do not matter. I also still need to find and update every caller of _serKeyDataUpdate2 and of the pad-colour import. Those are probably within this class, since both are private, but I will confirm.

A test should check exact output. Take a few keyFlag values that set each pin bit in turn, and some with none set, together with non-default LX, LY, RX and RY values. Check that the serial line text matches character for character and that buf[4] to buf[7] hold the same bytes as before. One case should leave a stored stick value at 128 so that the packed keyFlag halves show through. Sending a pad colour should still reach the same native entry point.